The game's command set has no way to express building or cell actions. Robots or players cannot be given a "build" order or a "cell" order, which blocks the new construction-style gameplay. Both commands should be available alongside the existing movement and action commands.

Today the Commands enum covers movement (forward, backward, left, right, top, bottom), turning, jumping, activating, picking, attacking, recharging, the two function slots and cmdHack. Nothing in it represents constructing something or acting on a cell, so any code that dispatches on Commands has no value to switch on for those actions. The simplest fix is to add two new members, cmdBuild and cmdCell, after cmdHack. Putting them at the end keeps the integer values of every existing member unchanged. That matters if commands are ever serialized, stored in level data or mapped by index to UI buttons.

Adding enum values alone does nothing. I still need to look at every switch or lookup over Commands, such as the command executor, the UI or program editor, and any icon or name tables, so the new values are handled and not silently dropped. A test should check that existing command ordinals keep their values and that cmdBuild and cmdCell reach their handlers.